The import test builds its throwaway SQLite `ricette1.mdb` fixture by hand. It creates a command, keeps a parallel array of parameter names and a parallel array of values, and binds them in a loop. The other tests already have a shared helper for running parameterized SQL, but that helper only accepts the program's own database, so this test cannot use it. I want one way to run parameterized SQL in tests, on any connection, so that fixture setup stays short and consistent.

Today `Banco.Sql` takes a `RicetteConto` and runs on its `dbCnn`, binding the values as @p0, @p1 and so on through `SQLiteParameter`. The import test opens its own `SQLiteConnection` on `ricette1.mdb`, so it had to repeat all that work. It uses its own names (@id, @ese, …), keeps two arrays that must stay in step, and calls `AddWithValue` in a loop. The root cause is that the helper's parameter type is too narrow. What it really needs is a connection, not a `RicetteConto`. I could add a second overload for raw connections, but one method that takes a `System.Data.Common.DbConnection` is simpler. The callers in the export/search tests then pass `rc.dbCnn` instead of `rc`. The helper still builds `SQLiteParameter` objects, which is fine for both the program's connection and the test's SQLite file, though it is probably worth a look if a non-SQLite connection ever shows up.

In the import test, the CREATE and INSERT stay in one command text, as they are now. I rename the placeholders to @p0 through @p8 in the same order as the values: 41, "E01", 70, "M", "", the two dates, 12.5 and 10.0. DataNascitaAssistito stays a literal NULL, so the positional numbering skips that column. The test should still see the same row imported, and the export/search tests should still find the records they did before.